The HeliosViewer control's designer setup no longer matches the shared Valrefen numeric-textbox and viewer enums. The illuminance and luminance menu textboxes, the exposure, gamma, colour-temperature and calc-point textboxes, and the 3D viewer's initial view all refer to bounding, precision, unit and view names the library no longer has, so the viewer will not build. The same renaming is being handled across the other Valrefen forms. I want the viewer to compile against the current names. Each textbox should keep its bounds, units and display precision, and the viewer should keep opening from the same orientation.

The viewer's InitializeComponent-style code configures a series of menu-hosted numeric textboxes: mnuDefault, mnuCustomMaximum, mnuInteriorMaximum, mnuExteriorMaximum, mnuExposure, mnuGamma, mnuColorTemperature, mnuCalcPointsPrecision and mnuCalcPointsSizeFactor. For each one it sets a BoundingMode, DisplayUnits, ValueUnits where relevant, and a PrecisionMode. It also sets Viewer.InitialView. These values use names such as ValueBoundingMode.NoRestrictions, NonNegativeWithZero and Bounded, DisplayPrecisionMode.AllDigits, Units.CandelaPerMeterSquared and DefaultView.DefaultOrientation. The other forms being updated alongside this one are moving off similar names, such as Bounded, LowerAndUpperBound, Relative, Significant and Units.Unknown. That tells me the enums in Valrefen.Core and the viewer library have been renamed or reorganised, and this file still points at the old members.

The fix is to map each old member to its current counterpart. Most of these are direct renames. NoRestrictions becomes ValueBoundingMode.None. Bounded becomes MinAndMaxInclusive, which matches the mapping the layout assistant form uses. CandelaPerMeterSquared becomes CandelaPerSquareMeter, and it has to change on both DisplayUnits and ValueUnits of the three luminance boxes. If only one side changed, the display/value unit pairing would break, and the textbox would presumably try to convert between mismatched units.

Three mappings need more care than a rename. NonNegativeWithZero on mnuCustomMaximum becomes MinimumInclusive. That only keeps the old behaviour if the minimum stored in the textbox's Parameters resource is zero, so I still need to check "mnuCustomMaximum.Parameters" in the resx. Otherwise the custom maximum could begin accepting negative luminance, or start rejecting zero. AllDigits becomes DisplayPrecisionMode.None on every textbox here. I am doing that on the assumption that None now means "no rounding applied", but I should confirm it against the enum's definition. Precision is still 2 on all of these, and a wrong mapping would quietly change how gamma, exposure or colour temperature read. DefaultOrientation becomes DefaultView.AboveSouthWest. This is only right if AboveSouthWest is the orientation the viewer used to treat as its default, and that still needs a look in the viewer's view enum or camera setup.

I am not adding shim aliases for the old names in the core library. The sibling forms are all moving to the new members, so keeping obsolete aliases would only preserve two vocabularies. I am also not regenerating the whole designer file, because that risks churning layout, sizes and resource keys that have nothing to do with this. Editing only the enum references keeps everything else the same: sizes, DisplayValueIncrement, ValueUpdateMode, ReadOnly and the Parameters lookups. Any code-behind that compares against these enum values, for example switching on BoundingMode or PrecisionMode, probably needs the same renames. It should show up as compile errors once this file builds.

One edge case is the read-only interior and exterior maximum boxes. They keep None bounding and ReadOnly true, so the rename should not affect them beyond units. The exposure, gamma, colour-temperature and calc-point precision boxes depend on min and max values in their Parameters resources. Inclusive bounds have to clamp exactly at those limits, and DisplayValue 1800 on colour temperature and 1 on gamma must remain valid starting values.

A test should build the control and read back each textbox's BoundingMode, PrecisionMode and unit pair. It should confirm that the custom maximum rejects negative values but accepts 0, and that exposure and gamma clamp at their resource-defined bounds. It should also check that the luminance boxes display candela per square metre without any conversion factor, and that the viewer opens in the expected initial orientation.